IsCorrectType in the HerdRecs record classes rejects valid records. It combines bytes 13 and 14 by weighting the high byte by 16 instead of 256, so the value never matches the big-endian shFldNo type. Reads fail, and callers fall back to parsing raw bytes. The check should decode the field correctly so these records are recognised again.

Right now IsCorrectType computes aRec[13] * 16 + aRec[14] and accepts a record only if that value falls strictly between 30030 and 30130. With a weight of 16 the largest possible result is 255 * 16 + 255 = 4335, so the window can never be reached and every record is rejected. Bytes 13 and 14 are where shFldNo sits in the record's own layout. The code comment even notes that those bytes hold shFldNo. The fix is to weight the high byte by 256, which gives the big-endian shFldNo, and keep the window unchanged. The defined length of 30068 then falls inside it.

The other HerdRecs classes use the same 16 weighting against their exact constants: 30120, 0x756c and 30000. They need the same fix. A test should store a record and then read it back through db.Next with a typed record, rather than reading raw bytes, and it should also confirm that end-of-records still comes back at the end.